The tutorial (TrainPlay, level 0) is built from the whole GamePlay scene, so it gets the regular levels' pause menu and game-over screen (ExitManager) as well as its own (TrainExitManager). It should have only its own pause menu, opened from the status bar, while sharing everything else with the levels. Levels 1–4 must keep their pause menu and game-over screen exactly as they are.

Right now TrainPlay calls GamePlay and then looks up the canvas with GameObject.Find("Canvas"). GamePlay builds the camera, player and every manager on the canvas. That includes an ExitManager with its PauseMenu and GameOver children, so the tutorial ends up with two pause-menu managers. TrainPlay's scripts may then reach the level's ExitManager instead of TrainExitManager, and which one answers the status bar is probably unclear.

I could keep calling GamePlay and strip the ExitManager afterwards, or pass GamePlay a flag. Both would keep the tutorial tied to a recipe that builds things it doesn't want. Instead I'll split the level's scene into its own recipe that returns the canvas, and move the ExitManager block into a separate pause-menu recipe that GamePlay applies on top. TrainPlay calls only the scene recipe and uses the canvas it returns, so the name lookup goes away. PlaceManager still places nothing on level 0, so the scene recipe can be shared unchanged. The doc comments on both recipes need rewording.

I still need to check whether anything in the tutorial expects ExitManager.instance to exist. The tutorial tests should pin down that pausing from the status bar opens TrainExitManager's menu and that the tip pointers still find the level scene's buttons. The level tests should confirm that levels 1–4 still pause and show game over.